The help buttons pass bare numbers such as 26 and 44 to Help.ShowContextHelp, so no one can tell which help page a screen opens or spot a mismatch. Each call should name its help topic, so that reviewers can see the page each screen opens.

In this view, the shared Help command is bound to every tab, and only the checked tab answers it. StatusButton calls Help.ShowContextHelp with 26 and ProjectsButton with 44. Each one then logs a "Help Page: …" message through App.CurAppliance.EditHandler. The number and the logged page name are only tied together by convention. The same IDs show up in other handlers too: 26 for appliance details in the main window, and 44 in the Projects details page, where the comment "44 is the help topic for this page" exists only to explain the number.

I'm replacing the literals with named members of the ContextIDs type from HelpInterface, which the other screens are being moved to as well. Here that means ContextIDs.Appliance_Status and ContextIDs.Projects. That lines up with the "Appliance Status" and "Projects" log text. A local constant per file would not give one shared source for the topic IDs. The tab logic and the logging stay the same. What I still need to check is that the ContextIDs values equal 26 and 44, so each tab still opens the same page. A test should assert those two values.